When a pending update-size load is cancelled while it is still waiting for another size load or a content update to finish, it damages the load that is actually running. It puts the user's settings back in the middle of that other query and marks the size loader as idle too early. A cancelled waiter should leave the running load and the shared state alone.

In LoadUpdateSizeAsync, the finally block always calls _userCurrentSettings.RestoreFromInMemoryBackup() and _urlGenerator.UpdateBaseServerFromSettings(), and it always clears _loadUpdateSizeIsBusy under _loadUpdateSizeLock. That is correct for the call that set the busy flag. A call can also leave early, though, while still in the polling loop that waits every 100 ms for other work to finish. The likely way out is cancellation through ct during the delay. When that happens, the finally block restores the user's settings over another load's temporary country, language and stream. It also recomputes the base server in the middle of that load's query and clears the flag. A third waiter can then get in and start from the wrong settings.

I don't want to restructure the method or move the wait loop out of the try. Instead, I'll keep a local ownsLoad that starts false and is set to true inside the same lock that sets _loadUpdateSizeIsBusy. The restore, the base-server recompute and the flag clear then run only when ownsLoad is true. That way only the call that took the flag can release it or touch the settings. The event-raising code between those steps stays as it is. A test should hold load A mid-query and start load B, then cancel B while it waits. It should check that A's temporary settings and the busy flag are both still in place, and that after A finishes the flag is cleared and the settings are restored.